The compound results this class holds can be read in from a compound exchange (CEF) file, but they cannot be written back out. The only writer works on full compound results: it needs the complete compound model and its FX data list. It cannot write the lightweight per-compound records the class keeps in its result list. I need an export that takes a file path and writes every held compound into one CEF document that the importer reads back: location values, identification (name, formula, database accessions) and the peak-list spectrum. The export should honour cancellation and report progress like the other long operations.

The writer today is `WriteCpdResult(ICpdResult, XmlTextWriter)`. It works from an `ICompound` and first filters. A compound whose valued attributes are all in a fixed set (group, name, number, description, the scores, identification status, notes) is skipped. For the rest it writes the `mppid` from `SequenceNumber`, the algorithm name, and `Location` and `Source` through helpers. When the compound is identified it writes proteomics results or a molecule id. It then walks the FX data list: mass spectra get a device type chosen from the algorithm, and extracted compound or ion chromatograms are written. If the last spectrum written was not a cleaned one, it falls back to a virtual spectrum built from the `CpdDetails` peak lists.

None of that fits what the class actually holds. `m_cpdResultList` contains `LwCpdResult` records. These have flat fields: `Mppid`, mass, retention time, volume, name, formula, a few accession ids, polarity, algorithm and an `MsPeakList` of light peaks. There is no compound model or FX data to walk, and no document-level writer that opens a file and emits `CEF`/`CompoundList`.

I could wrap each light record in a full `ICompound` and keep the old writer. That means building compounds, details and spectra only to take them apart again, and the attribute filter would drop records that carry only a name. I would rather write a small, direct writer for the light record. I will add a public export taking a path. It opens an indented UTF-8 `XmlTextWriter`, writes `CEF` with `m_version`, and loops over the list. Each iteration first checks `m_CancelIndicator`, then reports `INSPECTING_RESULTS` progress as `(n + 1) * 100 / count`. Because the end elements are written after the loop, a cancelled export still closes `CompoundList` and `CEF`. An empty list never enters the loop, so the division is never reached. `m_filePath` is set only after the writer is closed. The writer is not in a `using` block, though, so an exception mid-export leaves the file handle to the finalizer.

Per compound, each `Location` attribute is written only when the value is not NaN. Values use the round-trip "R" format in `US_ENGLISH`, matching the importer, which parses `m`, `rt` and `v` with that culture. `Results/Molecule` appears only when a name or formula exists. Accessions go into a `Database` element only when at least one id is present. `AgilentId` uses -1 as "absent" and the others use null. The algorithm is written with `ToString()` because the reader uses `Enum.Parse`. The reader ignores `mppid`. For the spectrum I copy `CenterX` and `Height` into `MsPeak`. `SaturationWarning` is set only when the `Warning` attribute has a value and that value is `Saturation`. I set only polarity and algorithm on the factory and leave spec and device type to whatever `Initialize` gives. That differs from the old per-algorithm mapping, and I accept it.

The old helpers (`WriteLocation`, `WriteSource`, `WriteMoleculeId`, `WriteProteomicsResults`, `WriteChromatogram`, `IsCleanedSpectrum`) probably lose their only caller. They need a look before deciding whether to remove them. I also need to confirm that the results parser recognises the accession `db` strings I write ("AGILENT ID", "CAS ID", "HMP ID", "KEGG ID", "Lipid ID", "METLIN ID").

A test should round-trip a list through export and import. It should check mass, retention time and volume exactly, name, formula, each accession and peak positions and heights. It should also check that NaN fields and absent ids produce no attributes, and that a record with no name or formula has no `Results`. Finally, cancelling partway should still leave well-formed XML, and an empty list should yield an empty `CompoundList`.